InboundMovePage no longer builds. Its partial class parts repeat the same constructor, the same XamlCompilation attribute and overlapping style-lookup helpers, and they carry imports nobody uses. Each member should be defined once, so the page compiles and builds its layout in code as intended.

This part of InboundMovePage has a parameterless constructor that calls InitializeComponent and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part of the same partial class has an identical constructor and attribute. It also defines InitializeComponent itself and builds the layout in code. Two constructors with the same signature will not compile. The attribute is applied more than once, and with the UI built in code there is probably no XAML for it to act on. So I am dropping both from this part. I still need to confirm exactly one constructor calling InitializeComponent survives somewhere in the class. Otherwise the page would come up empty. The usings for Acr.UserDialogs, ApiModels.Messages and ApiModels.Resources serve nothing here, so they go too.

The style-lookup helper in this part stays. Another part has a FindStyle that returns null for a missing or non-Style key, and I am removing that one instead of keeping both. The catch is that the kept version throws on an unknown key and on a non-Style value. Labels that used to fall back to default styling would now fail. I need to check every key the code-built templates ask for against the page and application resources. A test should construct the page, check that InitializeComponent runs once, and check that the named controls exist and that every style lookup resolves.